The result screen after a program round is wrong. Miss always shows 0. The total score equals the player's own score, so missed notes never appear. A restarted round may also carry over the previous round's counts. The screen should show the real misses and a total that includes them, and each round should start fresh.

At the end of a round, _gameOver computes _score as _lianjiCount times p_Config._Score. It computes _total_score from the same expression, so the two are always equal. It also hard-codes txtMiss to "0". The per-drum record _curDurm already tracks durmMiss, but nothing here reads it. The cause is that the result screen ignores the miss tally. The fix is to take the total from (_lianjiCount + _curDurm.durmMiss) times _Score and to show durmMiss in txtMiss. The total then counts every note, hit or missed.

Once the screen reads durmMiss, stale values matter. I reset _curDurm with _reset() just before _clip_mp3.Play(), so a restart begins from zero. I should still check what _reset clears, and whether _lianjiCount itself is reset on restart. A test should play a round with some misses and check txtMiss, txtScore1 and txtTotalScore1. It should then restart the round and confirm the counts do not accumulate.